The parameter of RectangularLayout that maps each boundary curve to its companion curves is named `ccss`, which says nothing about what it holds. Anyone reading or calling the method has to trace the body to learn that it carries the extension lines for each edge. I want the parameter given a descriptive name that matches its role, so the signature documents itself and the edge-grouping logic reads clearly. Behaviour must not change: layout results for rectangles must stay exactly as they are now.

RectangularLayout takes a list of curves and a dictionary from each curve to a list of companion curves. If the dictionary is null it is replaced with an empty one. Every curve missing from it is then added with a null value. The first entry becomes the reference edge. The remaining entries are split by comparing normalized line directions with JtXYZ.IsVectorsEqual: edges parallel to the first go into short_edige, the rest into LongEdige. The dictionary parameter is called `ccss`, an unclear name, and the loop variable `ccs` echoes it. The values hold extension lines for each edge, so I'm renaming the parameter to `extendLines` to say that.

This is a pure rename. I'm replacing every use of the parameter: the null check and reassignment, ContainsKey and Add, the First() call that seeds short_edige, the foreach source, and the two FirstOrDefault() lookups used for the reference comparison. I'm leaving the loop variable `ccs` alone to keep the change small, although it still carries the old style. C# callers passing the argument positionally are unaffected. Any caller using a named argument (`ccss:`) would break at compile time, so I need to search the project for that. The XML doc block above the method documents only `curves`, which probably should get a param entry for the new name too.

No logic changes, so existing behaviour, including the odd choice to add missing curves with null values and the reliance on dictionary enumeration order for the reference edge, stays as it is. A test only needs to confirm that a rectangle's four edges still group into two parallel pairs in the same way, both with and without a null dictionary.